Several identifiers across the scripts are misspelled. In the drag script, the field that holds the object's position when a drag begins is spelled "ObjectStartPoiont". Similar typos appear elsewhere, such as "Posiont", "Posion", "Tow", "goble" and "hiede". They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

MoveByMouse stores the object's position at drag start in a private field, ObjectStartPoiont. OnBeginDrag assigns it, and OnDrag adds the scaled mouse offset to it. The misspelling is purely cosmetic, but it is one of a batch of typos I'm fixing across the project. Because the field is private and used in only two places in this class, renaming it to ObjectStartPoint is local. Dragging keeps working exactly the same way, and nothing outside the class can depend on the name. I'm leaving the public StartMousePoint and the DragContentX/Y fields alone because their names are already fine.

The riskier renames are the public ones elsewhere, like GetUnityWorldPositionByTrapeze and hideGhost. Every caller has to follow those, including the test that types an AndroidManager message string, and that probably also needs the receiving method renamed to match. If any of these scripts are referenced from scenes or serialized data, that needs a look too. A drag test should check that the object ends at its start position plus the scaled offset.